The UI code for world notices, hero evolution and the PVP history dialog uses placeholder local names such as panel1, panel2, s2, be1 and component2. Readers cannot tell what each variable holds. Rename them to names that describe their contents, with no change in behaviour.

In WorldNoticeGlobal.InitView two UIPanel locals are fetched. One comes from FrameObj itself and one from its "ChatPanel" child. When present, their depths are set to 12200 and 12201 so the system notice sits under the chat window. Both are named panel1 and panel2, so a reader has to work out from the FindChild call which one is the chat panel. I rename them to framePanel and chatPanel. The null checks and depth values stay exactly as they are.

WorldNoticeCommon has the same block, so it gets the same names to keep the two classes matching. The sweep also covers other files with similar generic locals, such as be1/be2, script2, value_ByPVPSeasonID and component2. A comment there that mentions s2 has to follow its rename. This is a pure rename of locals, so no behaviour changes. A test would only need to confirm that both panels still get depths 12200 and 12201.